The form source files import a lot of DevExpress namespaces they never use: grid views, view-info, popup, docking, calendar, frames and menu namespaces, among others. In one file, enum references are also fully qualified even though their namespace is already imported. This clutter makes the real dependencies hard to see and the headers noisy. The using blocks should list only what each file needs, and the project should build and run exactly as before.

This file's using block pulls in many DevExpress namespaces that nothing here references. These include DevExpress.Utils.Frames, Menu and Win, the XtraBars ViewInfo and Ribbon ViewInfo/Internal namespaces, XtraTab.ViewInfo, XtraEditors Popup and ViewInfo, DevExpress.Data, and almost the whole XtraGrid tree. They probably piled up from designer work and copy-paste. I keep what the code does use: Utils, XtraBars, Ribbon, XtraTab, the editor, repository, mask and control namespaces, XtraGrid.Columns, XtraCharts, XtraScheduler, Peltevel.Communication and System.Management. The sibling forms get the same treatment. They drop Docking2010, Docking, XtraTabbedMdi, Calendar and the grid view namespaces.

Because Peltevel.Communication is already imported, I can shorten the fully qualified EnumConnectionTypes comparisons in one sibling file. The real risk is an extension method or a type that is only resolved through one of these usings. The designer partials use fully qualified names, so they should be fine. Still, a compile of the whole solution with no new errors is the check that matters. No behaviour changes, so beyond the build, a quick run of each form to confirm it loads is enough.